The QueryTests and TimeRuleTests classes each define their own private copy of a fake store that reports every item as bought just now. The two copies are identical apart from their comments. The tests should share one definition so the fake cannot drift between test classes and new tests can reuse it.

Right now QueryTests has its own private PaidStore subclass of billing.Store. It overrides IsPurchased to return true and GetPurchaseTime to return the current time. TimeRuleTests carries the same class with a slightly different comment. Both assign it to billing.Store.instance_ and then call BririlinService Init. Both test classes already depend on the static Game helper, which starts the app with fresh temporary save folders, so Game is a natural home for shared test fixtures. I'll add a public nested PaidStore there rather than creating a separate file. In each test class I'll delete the private copy and construct Game.PaidStore instead.

The behaviour must stay exactly the same: IsPurchased always true, and the purchase time taken when the call is made, not when the store is created. The doc comment should say that only tests install it. No new test is needed. PaidSubscriptionTurnsAdsOff and the cost-max check in TimeRuleTests should still pass unchanged, which pins down that the move did nothing else.